The eSocial XML builders still reference payroll-type and employee-activity enums through several old or qualified names (Folha.TipoFolha, EFolha, TipoAtividadeFunc), and some refer to the competência without its owner. Consolidate everything onto the single shared names so the code builds consistently and type values can't drift.

In this class, the query that loads termination payroll history from HistFolha filters on h.TipoFolha using Folha.TipoFolha.Rescisao. Other builders already use the unqualified TipoFolha enum: the S-1200 code calls PagamentoHistorico(TipoFolha.Rescisao) and FolhaHelper.IdentificacaoDemonstrativo(TipoFolha.Plr, ...). The same enum is being reached by more than one path, and other files still use an EFolha alias. I am settling on plain TipoFolha everywhere. This is a rename only. The SQL text, the date filter on DataRescisao and the ORDER BY stay exactly as they are, as long as TipoFolha.Rescisao has the same integer value that Folha.TipoFolha.Rescisao had.

Keeping the nested reference would leave two spellings for one concept, so I will not do that. Related files need matching edits. EFolha.* becomes TipoFolha.*. Bare Competencia becomes MyApp.Competencia. Atividade.RescindidoRescisaoComplementar becomes Atividade.RescCompl. TipoAtividadeFunc.TRABALHANDO becomes CInt(Atividade.Ativo). A test should check that the generated termination query still filters on the same numeric TipoFolha value.